In the retaining workspace control, the local helper that attaches the same tooltip to an MSE combo box or check box and to its label has a meaningless name. That makes the hint-wiring code hard to read and maintain. The helper should get a name that says what it does, with no change in behaviour. The same kind of cleanup is wanted for similar throwaway helper names elsewhere in the retaining-structures code.

Today the constructor-area code defines a local function `cxz(string anahtar, Control[] kontroller)`. It fetches a hint with `RetainingMseIpuclari.Metin(anahtar)`, returns early when the text is null or empty, and otherwise calls `_tip.SetToolTip` on each control passed in. It is called six times, for the facing, reinforcement, method and polymer combos and for the AB and structure check boxes, each paired with its label. Nothing is wrong with the logic. The name just hides the intent, so a reader has to open the body to see that it binds a tooltip.

I'll rename it `IpucuBagla` ("bind hint"). That keeps the Turkish naming used by the nearby identifiers such as `anahtar`, `ipucu` and `kontroller`. I'll update all six call sites and leave the signature, the key strings, the control pairs and the empty-hint skip exactly as they are. I could turn it into a private method instead, but it is used only here and it closes over `_tip`, so a local function is still the right scope. It is purely a rename, so there is nothing new for a test to pin down. The build and the unchanged tooltip behaviour cover it. The sibling helpers that format numbers in the drawing and DXF code get descriptive names in the same pass.